Modules write their channel and link child nodes into the saved XML through a shared base helper, but they call it under inconsistent names. That helper is being consolidated under one name, so these FobM modules must follow it to keep building and keep saving the same XML.

Right now both `FobMModuleBase.SaveToXml` and `Padu8MModule.SaveToXml` write their own elements first. The base class writes `DeviceAddress`, and the Padu8M module writes `RangeMin` and `RangeMax`. Then, when `onlyModules` is true, they call `AddChannelNodes` to append the channel nodes. Elsewhere `AnalogModule2` does the same job through `StoreLinksInXmlNode`. The shared helper is now `AppendSME`, so the old name no longer resolves and these call sites have to move to it. I could keep a thin `AddChannelNodes` wrapper instead. That would only preserve the naming split this cleanup is meant to remove, so I'll change the calls directly.

Nothing else in these methods moves. The `onlyModules` guard, the element order and the returned node stay as they are. The same sweep renames `DataType` to `IoDataType` and `LoadFromXmlNode` to `LoadFromXml`. Any uses of those names in this file still need a look. A test should save each module with `onlyModules` set and unset, then check that the channel nodes appear only in the first case and that loading the result round-trips unchanged.